On the main control panel, the forced-choice evaluation button ignores whether a model is loaded. Matrix, one-to-many and pairwise all turn off when no model is current, but forced-choice stays clickable. It also may not fit fully inside the window. It should behave and sit like the other evaluation buttons.

The helper that runs when the current model changes takes an enable flag. It sets Enabled on cmdMatrixEval, cmdOneToManyEval and cmdPairwiseEval from that flag, but it never touches cmdForcedChoiceEval. The forced-choice button was probably added later and left out of that list. So it stays enabled with no model loaded, and clicking it would open an evaluation with nothing to evaluate. The fix is to add one line to that same helper, beside the other three. Wiring the button up on its own somewhere else would split the rule across two places.

The form's ClientSize is 404×286, and the button can sit below that edge. I'll raise the height to 339, keeping the width. A test should set the model text to a file name and check that all four buttons are enabled and fit within ClientSize.Height. It should then set empty text and check that all four are disabled.